Tests that open the job screen build it by hand. They add the layout's two fragments themselves, clear the synchronization context, and drive each lifecycle step. The entries-list tests carry their own copy of this routine, and one of them is skipped because it fails in some runs. Opening a screen in tests should behave the way Android inflates the layout, with one shared path for every screen.

Today OpenJob clears the SynchronizationContext and wraps a fresh JobItemActivity with Opened. It then commits a transaction that adds JobControlsFragment and EntriesListFragment under their layout ids, calls PerformCreate, checks the activity is not finishing, and calls PerformStart and PerformResume. The other test file has OpenWithEntriesList, which repeats this with a type check to decide whether to add the job controls fragment. Two hand-written copies of which fragments a layout declares can drift apart, and each caller has to get the lifecycle order right.

The plan is to record each layout's declared fragments once, in test setup, through Activity.DeclaredFragments keyed by layout resource id. AppHost.Launch can then inflate them and run the lifecycle. OpenJob shrinks to Opened(AppHost.Launch<JobItemActivity>(intent)) plus the IsFinishing check. I still need to confirm that Launch takes over the synchronization-context reset. AJobsScreenListsItsEntries loses its Skip, so that test pins down that the launched job screen shows its entries.